Deep-copy calls are spread across many scripts and go through CloneHelper.Clone. Cloning should be reached through the project's shared utility class instead. That keeps snapshot and copy code such as gacha "before" states, sort conditions and job info in one consistent place, with unchanged behaviour.

In this gacha controller, both the results path and the draw-request path snapshot the hero summary into m_BeforeCharacter using CloneHelper.Clone on GameManager.getInstance.user.m_userHeroSummary. The display later compares this snapshot with the state after the draw. The same helper is called from many other scripts: login rewards, search, sort dialogs, the hero dictionary, battle actors, deck editing, facilities and location getters. I want every call site to use Util.Clone so cloning has a single home. The point is that the snapshots stay deep copies, taken at the same moments as before.

I keep each call in place and swap only the receiver, including the explicitly generic forms such as Clone<MasterJobInfo> and Clone<JOBTYPE[]>. Util.Clone probably needs matching generic and deep-copy semantics. I still need to check that it handles dictionaries, lists, arrays and LatLon the way CloneHelper.Clone did, and I need to sweep the project for any remaining CloneHelper references, including comments. A test should confirm that mutating user data after the snapshot leaves m_BeforeCharacter unchanged.